The "not clipped" state of `ClippingLocation` goes by several names across the charting code: `Inside`, `Unclipped`, `Visible`, `NotClipped` and `InBounds`. Every component should use one consistent name for this state, so clipping checks read alike and behave the same everywhere.

In the vertical stacked CAGR component, the continuous-category-axis check compares each category's unclipped position against `ClippingLocation.Inside`. It returns the arrange map untouched when either position is off that value. A missing position also triggers the early return, because the null-conditional gives null, which is unequal. Other components test the same idea against `Unclipped`, `Visible`, `NotClipped` or `InBounds`. The stacked, stacked-100, connector, area and series-label code all do this. `SeriesLabelModule` ORs two locations and compares the result to the no-clipping value, so this is probably a flags enum where these names are aliases for zero. I will standardize on `None`, which fits flags semantics.

This only holds if every old alias equals the value behind `None`; otherwise a comparison would quietly change. That still needs a check in the enum definition. Each use in every file has to move over before the aliases can be dropped. Tests should pin down the unchanged behaviour. A CAGR arrow is skipped when either category lies outside the axis range or has no position. A connector is skipped when either end is clipped. Waterfall and stacked-100 bars clipped on the same side are dropped. A total label is null when its value is clipped.